The forklift down-prevention script uses cryptic field names: hu, tim and RC2. Someone reading it can't tell that these hold the UI Root object, a frame-skip counter and the RayCaster2 transform. I want these names to describe what they hold, so the script is easier to read and maintain. Behaviour must stay exactly the same.

Right now ForkLiftDownPrevention caches "UI Root" in a field called hu and "RayCaster2" in RC2. It uses an int called tim to run the check only on every third frame: tim increments each Update, and the check runs and tim resets to 0 when tim exceeds 2. The check casts a ray straight down 0.02 units. If the ray hits something not named HIT1, HIT2 or PickUpCoin, it sets ForkLiftPrevention on the HUD_CameraScript true. If nothing is hit, it sets it false. The names hide all of this, so I'm renaming them to UIROOT, FrameSkip and RayCaster2. This matches the same kind of cleanup in FinishSpotFader, where Switch becomes FadingOut and DaColor becomes FadeColor.

This is a pure rename. The fields are private, so nothing outside the class can refer to them. The Find strings, the ray length, the name filter and the frame-skip bound all stay untouched. RayCaster2 is assigned but still never read here. I'll leave it alone for now rather than remove it in a rename-only change. A test only needs to confirm the ForkLiftPrevention toggling is unchanged.